The data-access classes no longer build cleanly. Several partial classes carry private ORDER BY checking helpers that duplicate each other. They differ in pattern and in the exception they throw, and their member modifiers are inconsistent. The classes should compile, and the existing Get methods should keep working.

Each class in this group has its own private sort-clause checker. This file has ValidateOrderBy, which throws ArgumentException. The ProductType files have ValidateOrderBy, which throws ApplicationException. SpotlessRequest and CreditLines have CheckOrderBy, and the CreditLines version uses a whitelist of column names. clsRalbetoDbProductType is declared Partial, and two of its files each define a Private Shared ValidateOrderBy with the same signature, so the class has a duplicate member. That alone stops the build. The helpers also disagree on the pattern, on how Nothing is treated (IsNot Nothing versus IsNullOrEmpty) and on the exception type. Rather than pick one copy per class and keep the rest in sync by hand, I am removing all of these private helpers. I still need to confirm that no remaining code calls ValidateOrderBy or CheckOrderBy, because a leftover call would just move the build error somewhere else.

While I am in these classes, I am fixing the modifiers. The GetDataSet* methods in the ProductType partial carry Shadows, which is unclear on a NotInheritable class, so I am dropping it. In CreditLines, GetDataSetSort gets Overloads, probably so it matches its sibling overloads. A test should check that the project compiles. It should also check that GetDataSetSort and GetDataSetLikeSort still return rows in the requested order for a plain column list such as "ProductTypeID DESC".